Menu buttons built in code, such as the OK on the "new heroes" popup, show fixed English text and do not change when the player switches language. Their labels should come from the language table, like the other localized menu text.

Today MenuButton makes a button, attaches AnalButtonUI, wires the click actions and, when a label is given, adds a plain Tmp "Label" child holding that literal string. That string never looks anything up, so buttons like the hero popup's "OK" stay in English. There is already a MenuLocalized helper that creates a label bound to a key. The simplest fix is a thin wrapper: call MenuButton with a null label, so no fixed text is created, and then hang a MenuLocalized "Label" on the button under the key. The child keeps the name "Label", so whatever looks up that child should still find it.

The helper takes params onClick just like MenuButton, so calls with several actions, such as Collect, still work. The game-side builder needs its own version too, and the many call sites in the chests, album, shop and settings menus switch over using keys like "OK", "BACK" and "YES". A test should check that the button has exactly one label bound to the given key and no leftover literal text.